Two main-menu problems. First, starting a new game from the difficulty buttons carries over the play time from the previous run, which skews the game-over time stat. Second, clicking Options on a main menu reached from the pause menu can leave the options panel without its slide-in. Both should behave like a fresh start.

The difficulty buttons go through StartSinglePlayer. It resets GameManager.timesTeleported, the difficulty and antialiasing, but it never touches GameManager.instance.gameTimePassed. The GameManager instance probably outlives scene loads, so the timer just keeps counting into the new game. I'll zero it next to timesTeleported. The test sets the time to 50 and then clicks Hard. It should check that the time is below 1 rather than exactly 0, because a frame may tick after scene 1 loads.

The options bug is harder to place. When the menu is reloaded from the pause panel and Options is clicked in the very next frame, the panel may not have run its first frame yet. My guess is that its animation setup or first-frame logic then overrides or skips OptionsToScreen. I still need to look at where the options panel and its Animation get set up to find the real fix. The test follows the user's path: start a Normal game, run a while, pause with P, click Main menu, click Options one frame later, then assert that the OptionsToScreen state is enabled.